Migrating an old weekly schedule fails when a show's end day comes earlier in the week than its start day, such as Saturday night into Sunday. A show that runs past midnight is also given an extra day. Both kinds should migrate, each running on the days it actually starts.

The WeeklyScheduleEntry constructor that takes two WeekTime values fills DaysOfWeek with Enumerable.Range from the start day index, counting endIdx - startIdx + 1. That breaks in two ways. If the end day index is lower, as with Saturday to Sunday or Saturday to Monday, the count is negative and Range throws, so the migration fails. If a show starts Friday at 23:00 and ends Saturday at 01:30, the count is 2, so it gets Friday and Saturday. But the end time of day is already before the start time, which means the Friday entry runs on past midnight by itself. Listing Saturday as well would start a second showing.

I'll take the day difference modulo 7, adding 7 first so it never goes negative. I'll then add the end day only when EndTime is not earlier than StartTime. Because the range can now run past index 6, each value needs idx % 7 before it becomes a DayOfWeek, instead of a plain Cast. The comment above it also needs updating. Tests should pin Friday 23:00 to Saturday 01:30 as just Friday, and Saturday 18:00 to Monday 20:30 as Saturday, Sunday and Monday. The migration test should include a Saturday 23:30 to Sunday 00:30 show so that it migrates without throwing.